Several grid column fields on the alteration account form are misnamed, which makes the form's code misleading. One list-code column uses a "dgtbs" prefix instead of "dgtbc". Some names end in the digit "1" where the "_l" suffix for list-grid columns is meant. One has odd casing, "EngInePrj". And the item-unit columns of the main grid and the list grid carry each other's names. Anyone editing these grids can easily wire up the wrong column. The column fields should follow one consistent naming scheme, and the form should look and behave exactly as it does now.

The form declares one DataGridTextBoxColumn per column across its grids. The list-code table style, dgtsAltListCode, uses names ending in "_l", such as dgtbcListName_l and dgtbcContractPrice_l. The detail style uses "_D", and the main grid's columns have no suffix. Five fields break this scheme. dgtbsListCode_l has an "s" where every sibling has "c". dgtbcReasonName_1 ends in the digit one, which looks almost the same as "_l". dgtbcEngInePrj has a stray capital I. The worst case is the item-unit pair. The field created alongside the other "_l" list-code columns is called plain dgtbcItemUnit, while dgtbcItemUnit_1 sits in the main grid's column style array next to dgtbcListCode and dgtbcListName. A reader who trusts the names will pick the wrong grid's column.

The fix is purely a rename. The list-code ones become dgtbcListCode_l, dgtbcItemUnit_l and dgtbcReasonName_l. The main-grid ones become dgtbcEnginePrj and dgtbcItemUnit. I'm renaming the fields rather than adding comments or reordering columns because the names are the only thing that's wrong. The column objects, the order they are created in, and their table styles should all stay as they are.

The item-unit swap needs care. Two identifiers trade meaning, so a blind search-and-replace of dgtbcItemUnit_1 to dgtbcItemUnit, done before the old dgtbcItemUnit is moved out of the way, would declare two fields with the same name, which does not compile. I'll rename the list-grid column to dgtbcItemUnit_l first, and only then take the bare name for the main-grid column. The same caution applies to property assignments such as HeaderText, MappingName and Width in the initialisation code. Each block has to follow its own object.

Every reference has to move with the declarations. That covers the construction statements in the initialisation code, the GridColumnStyles arrays for each table style, and the per-column property blocks. Any event handlers or logic elsewhere in the form that touch these columns by field name probably need updating too, and I still need to check for those. Only the C# field names change. Designer-generated code may also keep a column's Name or site name in strings or resources, so I should search for the old spellings there as well and keep them consistent.

To verify, the project must compile with no leftover references to the old names. Then each grid should show the same columns in the same order, with the same headers, bindings and widths as before. The key check is that the main grid's item-unit column and the list grid's item-unit column each still appear only in their own grid. A quick manual run of the form, looking at both tabs, should confirm nothing moved.